Sending the whole log through "Transfer via API" hangs when the target address is this program's own API server, for example when the API transfer port is the same as the port this copy's server listens on. The window freezes and the transfer never completes. It should work like a transfer to any other receiver: each contact is offered, and the usual "N contacts added, M skipped" summary is shown. This matters because pointing the transfer at the local server is a natural setup and a simple way to test.

AddDirect currently opens a TcpClient to Variables.APITransferAddress and APITransferPort on the UI thread. For each QSO it writes an APIADD line and blocks on reader.ReadLine() until a reply comes. The test comment says this copy's own API server needs the window's thread to answer. So when the receiver is ourselves, the reply can never come: the thread that would answer is the one waiting for it. A transfer to another copy works only because that copy has its own thread free.

The fix is to move the socket work off the UI thread with Task.Run and await it, so the message loop keeps pumping and the local server can answer. That makes AddDirect an async void handler. The existing catch for SocketException and IOException should still see failures, since they surface through the await. I take the snapshot of QSOList.QSOlist on the UI thread before the task starts, so the background code never touches the live list while the server may be adding to it. The added and skipped counters are only changed inside the task and read after the await, which is fine. Callers can no longer assume the message box has appeared by the time the click returns.

The test therefore has to pump messages after PerformClick until the result is reported. It should cover a normal transfer, a second run where everything is skipped, a transfer to this copy's own server started on a free port, which should report 0 added and 2 skipped, and a failure message once that server is stopped.